Several engine-backed test classes in the Studio test suite each repeat the same setup by hand. They write a temporary PlayerPrefs file and point the environment variable at it. They reset and start the engine loop with a dummy scene, load a model from a temporary file, and install build mode into a fresh container. Teardown repeats all of this in reverse. The step-list job tests are one of these classes. The copies drift apart and are easy to get wrong. Setting up a test scene with an open model should take a line or two, and cleanup should be a single call.

Right now the step-list job tests build their own world. The constructor creates a `ModelFileLoadingTests` to hold temp files, sets `UNITYENGINE_PLAYERPREFS_PATH` to a written `PlayerPrefs.json`, and resets, registers and starts `EngineLoop`. It then loads the tower model through `ModelFileLoadingTests.Load` and calls `MenuHandlerTests.InstallBuildMode` with the temp directory. `Dispose` undoes each of these steps. The page-design, step-editor, build-mode panel and rotation tests repeat the same steps with small variations. Some register a UI root builder or set `Resources.AssetSource` to prefab assets. This is plain duplication, and the ordering of teardown is fragile.

I want one shared fixture, `EngineScene`, that owns the temp files, the prefs path, the engine loop and the container. Options cover preferences, prefabs and a scene build callback. It exposes `Container` and an `OpenModel(name, lines...)` method that writes the file, loads it and installs build mode. I could instead turn one of the existing test classes' helpers into a static, but that keeps the borrowed dependency on `MenuHandlerTests` and `ModelFileLoadingTests`. It also still leaves each class to manage environment and loop state. A disposable object that lives as a field fits xUnit's per-test construction.

This class then holds `_scene`, takes `_container` from it, opens the same tower model, and disposes the scene. The `System.IO` and `UnityEngine` usings are no longer needed. One ordering detail needs care. Some tests bind services before the model is opened, such as `LDrawCopier` in the panels test. So `OpenModel` must install into a container that already holds those bindings. The existing step-list tests for moving bricks between steps and undoing should pass unchanged.